GetRollPercent in HcoRollApplier normalizes roll using locals named num, num2 and f, so nobody can tell what the 360 and 2 represent or what the divisor means. Rename them to meaningful names so the roll math can be understood and tuned, with behavior unchanged.

GetRollPercent takes the pseudo-centrifugal strength, scales it by rollSensitivity, divides by a normalizing value and clamps the result to between -1 and 1. That normalizer is built from two literals, 360 and 2, held in locals called num and num2 and combined as half of one times half of the other into f. The names hide the intent. Reading it, 360 looks like an angular speed in degrees per second and 2 like a linear speed, and f is the strength at which roll saturates. I'll name them referenceAngularSpeed, referenceLinearSpeed and strengthForFullRoll.

I'm keeping this to a rename rather than turning the values into serialized fields or class constants. That would change what the inspector exposes and go beyond clarity. The arithmetic, the clamp bounds and the use of rollSensitivity stay identical, so the output can't change and no other code needs touching. A test only needs to confirm the clamped percent matches the old value for the same strength and sensitivity, including saturation at the bounds.